When the serial port cannot be opened (it is in use, access is denied, or it does not exist), Initialize(SerialPort) currently lets the read thread die with an unhandled exception, and after the wait times out it reports UnknownError. It should report NoConnection in that case. Separately, response parsing can throw when the separator sits at the very start of a response. Both paths should fail cleanly.

Today ReadThread calls connection.Open() with no guard. Any exception is unhandled on a background thread, so waitThreadStart is never set. Initialize(SerialPort) then waits defaultTimeout and returns UnknownError, which hides the plain fact that the port could not be opened. My plan is to catch IOException, UnauthorizedAccessException and InvalidOperationException around Open and simply return from the thread without signalling. Initialize can then tell the cases apart after a timeout: if readThread.IsAlive is false, the thread exited because Open failed, so the result is NoConnection. If the thread is still alive, something else stalled it and UnknownError stays. I prefer this over adding a separate error flag because the thread state already carries the information. One gap remains: a thread that has already finished waitThreadStart.Set() is not relevant here, because the wait would have succeeded. The summary comment needs updating to match.

In the response parsing, response.LastIndexOf("\n", lastSeparator - 1, ...) throws ArgumentOutOfRangeException when lastSeparator is 0, because the start index becomes -1. I'll guard that and treat it as no line break, which falls through to lastLineBreak = 0. Tests should cover two things. First, opening a port that fails returns NoConnection after the timeout elapses. Second, a response whose separator is at index 0 parses without throwing.